The emulated logger does not answer the SetNTimes command. It gets only the generic empty reply. Host code that asks for a quantity's value averaged over n readings therefore gets no value back from the emulator. The emulator should reply with that averaged value, as real hardware would.

In the command dispatch, each synchronised command is matched by CommandID and may add data to mSr. Every command then gets a reply so the host can match it by sequence token. SetNTimes has no branch, so its reply carries no data. I'll add a branch for it. It reads the quantity index from Data[0], finds the quantity through physInstrumentHost.Qs and reads n as a UInt16 from Data starting at offset 1. It then invalidates and reads the quantity n times, sums the readings, and adds the average to the reply as a string. The command's delay is not waited. The emulated clock stands still while a command is served, so sleeping would only stall the emulator without changing the readings.

There are edge cases. If n is zero, the sum is divided by zero, and the float result becomes NaN rather than an exception. That needs a look. An out-of-range index would throw. A test should send a known quantity index and an n, then check that the reply holds the average of n invalidated readings, formatted as a string.